The pause-menu camera test checks that pausing freezes time and locks the view, but it never checks that voiced dialogue keeps going while paused. A voice line could stall at timeScale 0 and nobody would notice. Add coverage that a clip plays to its end in real time during the pause.

The test pauses the game and asserts that the menu is shown, the HUD is hidden and EyeMov's canRotate is off. After resuming it checks that Time.timeScale is back to 1 and the HUD returns. Nothing in between touches audio. VoiceManager decides whether a line is still playing through DialogueInProgress. If that check, or the clip's playback, were tied to scaled time, dialogue would hang as long as the menu stays open.

Within the same paused window I build a small VoiceManager on its own object. I give it an AudioSource and a single 0.5-second clip, then call PlayNext. I run the loop for 0.4 s and expect DialogueInProgress to be true, then run 0.2 s more and expect it false. The two checks straddle the clip's length, which pins down both that the line is still playing partway through and that it ends in real time even while the game is paused. Everything runs before the unpause so the timeScale really is zero.